In frmInformesList, the check that treats a real field name beginning with "b" as a Boolean field uses a bare `Left` call. Inside a form, that call does not reliably mean the string function. The Boolean detection should behave as intended wherever the form evaluates the field type.

Two places in frmInformesList set strTipoCampo from cboTipoCampo.Text and then override it to "Boolean" when the first character of cboCampoReal.Text is "b". One is the block before the Select Case, the other sits near where chkSiNo is hidden. Both use an unqualified `Left(...)`. Because the class is a form, `Left` can bind to the form's own Left position property (an Integer) instead of the VB string function. The call then fails to compile or does not mean what it reads as. Qualifying it as `Strings.Left` pins it to the string function.

I could use `Substring(0, 1)` instead. But that throws on an empty cboCampoReal.Text, while `Strings.Left` returns an empty string. `Strings.Left` also matches the same fix being made in frmEstadoEmpresa. Both occurrences in this file need the change, and other forms probably still need a look for bare `Left`. A test should confirm that a field name starting with "b" switches strTipoCampo to "Boolean", that other names keep the combo's type, and that an empty name does not throw.